The private row list in MatchedValueSet is named in a different style from the rest of the codebase. Private instance fields should take the m_ prefix followed by a lower-camel name, and here the name after the prefix starts with a capital letter. This class should follow that convention like the other classes being brought in line. Behaviour and the public surface must stay exactly as they are.

MatchedValueSet keeps one ArrayList per row, each row holding DictionaryEntry items of name and value, in a private field called m_Rows. RepeatCount, AddRow, AddValue and GetRow all read or write that field. Because the field is private, renaming it to m_rows only touches this class. RepeatCount, AddRow, AddValue and GetRow keep their names and signatures, so callers are unaffected.

I only rename the field and its uses, and leave the logic alone. GetRow keeps its bounds check, returning null when row is below zero or at least m_rows.Count. AddValue still adds to the last row, so calling it before any AddRow behaves the same as now. I need to catch every use, or the build fails. The compiler will find any I miss, since the old name will no longer exist. A test can confirm that RepeatCount, AddRow/AddValue and GetRow behave the same before and after, including GetRow returning null for out-of-range indexes.